In the conflict evaluation's list of foreign operation overlaps, jumping from a row to its operation in the chart should tell the user when that operation is already finished, because finished operations are hidden in the chart. At present that notice is tied to a different state than the one the rest of the conflict evaluation treats as finished. So for finished operations the user may get a search that finds nothing instead of the notice.

The handler takes the selected row of lanveNiaBrowseGridKonfauswFremdeAGUeberlappungen and casts it to AGUeberlappung. It shows the "Arbeitsgang wurde in der Grafik nicht gefunden, da dieser bereits beendet ist!" box and returns only when RefAG.Zustand equals ubEnumArbgangZustand.istbeendet. The new Ressourcenkonflikte and Bestell-Lieferterminkonflikte views both treat an operation as finished when its Zustand is FertigenBeendet. The bar count on the info form now excludes FertigenBeendet as well. The comment here says finished steps are hidden from the chart. So istbeendet is probably not the state those hidden operations carry, and the guard misses them. I compare against FertigenBeendet so this view agrees with its sibling views. I am not adding a list of several "finished-like" states, because nothing else in the conflict evaluation uses one.

The ubUtilities using appears to be dead in this file. I drop it, but I still need to check that nothing else here depends on it, which the build will confirm. The guard still assumes a selected cell and a non-null RefAG, and I leave that alone. A test should pin down two things. A row whose operation is FertigenBeendet shows the message and returns without searching. A row in any other state, including istbeendet, goes on to the chart search.